The application-block view model in the editors module no longer lines up with the shared enum definitions it depends on. It still uses member names for element kind, IO block direction, editor type and setting type that the shared definitions do not use. Blocks placed in an app should be tagged with the same element kind that the element-opening and monitor logic checks for. Their input and output blocks should turn into binding points, and their exposed settings should be listed. All of this should keep working against the enums the rest of the project now shares.

When this view model is built from an app item, it parses the priority, tags itself with AppElementType.Block and then calls LoadTypeDefaults. That method tags the element again, loads the application block model and walks its IO blocks. Blocks whose Target is IOBlockTarget.Input become InPoints and those with Output become OutPoints. Each point is a DeviceAppBindingPointVm named "Name.block", created with EditorType.State. After that it walks the settings and turns those of SettingType.InputElement into BlockSetting entries. AppElementType in the shared infrastructure enums now has the members AppProvider, AppBlock and Device, so Block is not a valid member. The IO target, editor type and setting type references are probably stale in the same way and need checking against their definitions.

The fix is to point every reference at the current member names. The element kind becomes AppElementType.AppBlock, the targets become IOBlockTarget.IN and OUT, the editor type becomes EditorType.DeviceEditor and the setting filter becomes SettingType.Set. I could add aliases on the enums so the old names keep compiling. But the element-opening handler switches on AppBlock, so one name per concept is clearer than two that must stay in step. The editor type also appears twice per point, once as the constructor argument and once in the initializer, and both must match.

AppElementType's zero value is AppProvider, and it opens no editor. If a block were left with a default or mismatched tag, double-clicking it would open nothing, and while running it would publish no OpenMonitorRequest. That is why both places that assign ElementType must use AppBlock. Other targets still produce no point, because the two checks match only IN and OUT. The comment above the settings loop still speaks of InputElement settings, and it deserves a second look so that it matches the Set filter. The same renames affect the provider view model's points, the element-opening switch, the monitor document type and the app definition view model's change notifications. Every place that uses these enums has to move together, or the module won't build.

A test should load an application block model that has one IN block, one OUT block and a third target. It should check that this gives exactly one InPoint and one OutPoint, each named "Name.block" and each with EditorType.DeviceEditor. It should also check that only settings of type Set show up in BlockSettings, and that ElementType reads AppBlock both after construction and after LoadTypeDefaults runs alone.